Renaming a floating account is awkward at the moment. Callers can only go through the full update, which makes them supply every column again, so a simple change of code or name risks overwriting the account's other settings. We need a way to change just a floating account's code and name, so that everything else on the row is kept. The change still has to record who made it and when, and still bump the row version.

AC_AccountFloat already has an update routine and a Delete_. Both build their SQL through SQL_Builder and run on the class's own Connection_ and Transaction_. The existing update probably takes the whole set of fields, so a rename would have to read the row back and pass every value in again. I'd rather add a narrow Update_2(RowID_, RowCode_, RowName_) that touches only RowCode, RowCodeSort and RowName plus the audit columns: UpdatedBy, FDateUpdate, FTimeUpdate, UpdateServerDateTime and RowUpdateVersion. RowCodeSort has to be recomputed from the new code with GetRowCodeSort(RowCode_, 10), or sorting by code breaks. The server time and the version increment go in as "<<Sql_Keyword>>" expressions, so they are evaluated in SQL and not bound as literals.

It runs inside the caller's transaction and filters on @RowID. It returns True only when a row was affected, so a missing RowID comes back as False instead of throwing. SqlExceptions go to ErrSql the same way the other methods report them, and the command is disposed in Finally. Duplicate-code checks are left to the caller, which still needs a look. A test should rename one account and then confirm that its other columns are unchanged, RowCodeSort is refreshed and RowUpdateVersion has gone up by one.